The performance log is written to a Desktop folder whose path is built by gluing strings with hard-coded backslashes. On systems where the directory separator is not a backslash, such as when the game or its tests run on Linux or macOS, the log ends up at a wrong or unusable path. It should land in the intended folder on any platform.

Right now, when performanceLog is null, the code concatenates the Desktop path from Environment.GetFolderPath with literals like @"\Yargis Tenno 2087 - Performance Logs". On a non-Windows runtime a backslash is an ordinary filename character. So CreateDirectory probably makes a single oddly named entry beside the desktop folder, in its parent, rather than a subfolder, and File.CreateText targets a name that only happens to match it. The fix is to build both paths with Path.Combine: the desktop folder, the folder name, and the "perflog_yt2087_" + milliseconds + ".csv" file name as separate segments. Then the platform's own separator is used.

I am not switching to Path.DirectorySeparatorChar concatenation. Path.Combine already handles trailing separators on the base path. The debug-log writer builds its "VAA CubicleWarz Debug" path the same way, so it gets the same treatment for consistency. The file name and the CSV header writing stay as they are. A test should check that the log file appears inside the named subfolder of the desktop directory.